The device communication editor has three related faults. The simulation-mode check can throw an invalid cast when a device implements IDeviceObject4 but not IDeviceObject12. Renaming a connected device leaves it connected if writing the node name fails. The placeholder result used for a ping that could not start says it did not complete synchronously, so callers may try to wait on a handle that throws. The editor should cope with all three cases without crashing, hanging or leaving a stale connection.

The simulation-mode check tests whether iDeviceObject is IDeviceObject4 and then casts it to IDeviceObject12 to read SimulationMode. Any device that passes the first test but does not implement IDeviceObject12 throws an InvalidCastException at that point. I am making the type test and the cast name the same interface, IDeviceObject12, so an older device object simply counts as not simulating. I still need to check whether other places in the editor have the same mismatch.

In the rename path, once IsConnected is true, the code calls ConfigHelper.WriteConfigString and then Disconnect. If the write throws, Disconnect never runs. I am declaring usStatus outside a try and putting Disconnect in a finally block. The status-0 success check after it stays exactly as it is. An exception still goes up to the caller, but the device is disconnected first.

ConnectFailedAsyncRes stands in for a ping that never started. Its AsyncWaitHandle throws, yet CompletedSynchronously returns false, which by the usual IAsyncResult convention tells a caller to wait on that handle. Setting it to true matches what the object really is, and I am updating the doc comment to say it. The IsCompleted getter falls outside the lines I am editing; the comment says it reports true, which I should confirm. Tests should cover three things: a device that implements IDeviceObject4 but not IDeviceObject12 goes through initialisation without an exception, a failing write still leaves the device disconnected, and EndUpdateOnlineState turns this result into Offline without touching the wait handle.